Honoka's birthday greeting plays on the wrong day. Every character checks for it on 7 March, but her birthday is 3 August. The special-date line should play on 3 August for every character, so that players hear it on the right day and not on an unrelated one.

In Hanayo's date chain, the first check maps month 3, day 7 to SpecialDate.Birthday_of_Honoka. The chain is else-if, so the first match wins, and Honoka's line therefore fires on the wrong date. The fix is to change that check to month 8, day 3. I am leaving the order alone, since birthdays are meant to come before holidays. The comment above the chain also needs updating. It lists four March dates (3, 7, 14, 15), and after the move only 3, 14 and 15 remain.

Rin, Umi, Eli, Kotori, Honoka, Nico, Nozomi and Maki all hardcode the same check, and Maki's enum comment records it as 3/7, so each one needs the same edit. Other characters probably do too and still need a look. I need to confirm that 3 August doesn't collide with any existing fixed date, or the comments' claim that all dates are distinct breaks. A test should pin down that 3 August gives Birthday_of_Honoka and that 7 March no longer gives it.